When a user searches for an existing pool on the fund-pool assignment screen, adds more funds to it and then saves, the funds do not go through cleanly. Adding a fund to a searched pool should work exactly as it does for a new pool: no error on add, and on save every fund, old and new, is sent to the service with its pool name, followed by the service's confirmation message.

After btnSearch loads a pool, the code takes the service result as DTPool, removes only the "KeyInBy" and "KeyInDate" columns, and binds what remains to gcPoolAssigned. The comment there assumes this leaves the same five columns that NewDataTable builds. The typed result table probably has more columns than those two, such as fee columns. They stay on the grid's table, so a row added with btnAdd only fills qPoolID, PoolIDName, Pools, qFundCode and Description. The fee and key-in values stay empty, which probably makes the add or the later save to AssignFundToPool fail for a searched pool, while a new pool works.

Removing more columns by name would only fix it until the service schema gains another column. So I would rather keep a fixed list of columns. DTPool.DefaultView.ToTable(False, ...) with the five NewDataTable columns gives the searched pool the same shape as a new one. Like Columns.Remove, it still throws if the service result lacks one of the named columns, so that failure mode does not change. ToTable returns a new table, so I reassign DTPool before binding. I still need to check that nothing else holds the old table, and that the screen does not rely on keys or constraints that ToTable would not copy.

The test should search pool P1, which has one CashPool row, add F2 and F3 with no messages, and expect three grid rows. Save should show "Assign Fund to Pool: 3 funds assigned". The AssignFundToPool request should pair Pool2 with F2 and Pool3 with F3, which pins down how the new rows are numbered.